The iterator state classes nested in AutoNightingaleStep_GoTo (the ones behind SearchFurniture, SearchArea, GoTo and Run) hand back the wrong thing when their `runner` or `_liveRoom_5__5` fields are read. Each read builds a new wrapper of the field's declared type. A runner that is really a subclass comes back as a plain AutoNightingaleRunner, and two reads of the same field give different managed objects. Reading these fields should return the managed object that the native instance actually is, so type checks, casts and overridden behaviour work. A null field should still read as null.

Each of these getters works the same way today. It takes the object's native pointer, adds the field offset from `il2cpp_field_get_offset`, reads the stored pointer, and returns null if that pointer is zero. Otherwise it returns `new AutoNightingaleRunner(intPtr2)`, or `new LiveRoomInstance(intPtr2)` for `_liveRoom_5__5` in `_GoTo_d__4`. The affected fields are the `runner` fields in `_SearchFurniture_d__2`, `_SearchArea_d__3`, `_GoTo_d__4` and `_Run_d__5`, plus that one live-room field.

The problem is the `new`. Calling the constructor directly always produces an object of exactly the declared type, whatever class the native object belongs to. If the native runner or room is a subtype, or has a managed object already tied to it, the caller gets neither of those. Instead it gets a fresh, bare wrapper. So an `is` check or a cast to the subtype fails, and any overrides on the real managed object are bypassed. Each read also allocates a new wrapper, so comparing two reads by reference finds them unequal even though they point at the same native instance. Other parts of the project carry comments telling callers to compare by native pointer for exactly this reason.

I want these reads to go through `IL2CPP.Il2CppObjectPtrToIl2CppObject<T>` instead. As I understand it, that resolves the pointer to the managed object the native instance was made as, rather than forcing the static type. I am not going to hand-check the native class and pick a subclass constructor in each getter. That would copy type-resolution logic into every field, and it would still not return the existing managed object. The same swap is needed in the sibling step classes (SelectItem, SimpleAction), in MansionSimulationManager, in SimulationCircusShowComponent, and in other getters that return AvatarAttachment, ItemCategory, SimulationDamageableComponent and similar types. I will apply it there too, and update or drop the comments that tell callers to expect a fresh wrapper on each read.

Several things stay the same. The zero-pointer check in front of each call is untouched, so an unset field still reads as null rather than being passed to the conversion. The setters are also left as they are, since writing a pointer into the field does not depend on how reads wrap it. One edge case still needs a look. If some code relied on getting a fresh object each time, for example by attaching state to the wrapper it received, that behaviour may change if the conversion hands back a shared instance.

A test should do three things. First, build an iterator whose `runner` is a subclass of AutoNightingaleRunner and check that reading the field returns that subclass. Second, check that the live-room field of `_GoTo_d__4` resolves to a LiveRoomInstance. Third, check that a zero field still reads as null. If the conversion does return one managed instance per native object, which I think is likely but have not confirmed, the test should also check that two reads of the same field are reference-equal.